The Fenravan Sintegra code builds the 60D daily summary, the 60I item records and the 60RM monthly summary from coupon sales. It is not tied to the shared coupon-fiscal contract, so code that works through that contract cannot reach these generators for this edition. Those three generators should be usable through the shared contract, the same way other editions' classes are, with their output unchanged.

Inside FenravanSintegra, GeraRegistro60_Resumo_diario, GeraRegistro60I and GeraRegistro60RM are ordinary public functions taking DataI and Dataf. Nothing links them to ICupomFiscal, so a caller holding an ICupomFiscal cannot get this edition's 60D, 60I or 60RM lists. Other classes are being wired to their interfaces in the same way, for example PedidoIndustrial to IPedidoCliente and ComissaoIndustrial to IComissao. In VB a class that declares an interface has to map each member explicitly with an Implements clause. Matching names alone do nothing. So I add Implements ICupomFiscal.GeraRegistro60_Resumo_diario, ICupomFiscal.GeraRegistro60I and ICupomFiscal.GeraRegistro60RM to the existing signatures. I keep the public names, so direct callers keep compiling.

I need to check that the enclosing class declares Implements ICupomFiscal, and add it if it does not. I also need to check that the interface's signatures match exactly: two Date parameters and List(Of Registro60RD), List(Of Registro60I) and List(Of Registro60RM). Any other ICupomFiscal members must also be mapped, or the class will not compile. The method bodies stay as they are, including the Desconto exclusion in 60D and the error handling in 60RM. A test should call each method through an ICupomFiscal reference and check the result equals the direct call for the same date range.